The closure classes in the Program update logic have names that are cryptic or simply wrong, which makes message handling hard to follow. SimulationFirstIndex and SimulationSecondIndex actually read a simulation's maxProjectFinish and maxActivityFloat. SetNetworkExpanded handles the legend pane, SetShowForView handles delay annotations, and SetNetworkShow handles near-critical display. Elsewhere, classes like fc, fg and fv say nothing at all. Please give every such class a name that says what it does, so that readers of the update code can trust the names. Behaviour must not change.

In this file the classes are small FSharpFunc subclasses. Two are stateless selectors, each with a static Instance, and one of them returns s.maxProjectFinish while the other returns s.maxActivityFloat from a Simulation.DiffSimulation. The others capture a Program.Model and a bool, take an Annotations.DatasetModel, and return the model paired with a command list. The update switch picks them by message. Msg.SetIsLegendPaneExpanded builds SetNetworkExpanded, Msg.SetShowDelayAnnotations builds SetShowForView, and Msg.SetShowNearCritical builds SetNetworkShow. None of those names matches its message. "FirstIndex" and "SecondIndex" also hide which field is read, so a reader has to open each Invoke to learn what a call site means.

The names themselves are the problem. The logic is fine. I will rename each class after what it actually does. The selectors become MaxProjectFinishOf and MaxActivityFloatOf. The three dataset handlers become SetLegendPaneExpanded, SetDelayAnnotationsShown and SetNearCriticalShown, which match the message that drives each one. The neighbouring partial files have the same issue with fc, fd, fe, ff, fg, fh, fm, fn, fo and fv, and with the static fields avf, avh and avi. I will treat them the same way: ActivityGeometryId, UpdateActivityToFind, ShowCalculationProgress, SubmitNearCriticalEditing and so on, with each static field renamed to Instance. That keeps one convention for every singleton. One option is to fold these classes into inline lambdas at the call sites, and the lambda-based ifDatasetExists calls hint at that. That would be a larger and riskier rewrite, though, and it could change how closures are allocated and captured. A pure rename keeps the shape and the behaviour exactly as they are, so I will do only the rename.

All the classes are internal, so no outside assembly can reference them. Some of them carry [Serializable], and renaming a serializable type changes its serialized identity. I do not expect closure instances to be persisted, but it still needs a look for any place that serializes Program state by type name. The constructors keep their parameter lists and field names (model, isExpanded, show), so the renamed classes are built the same way as before.

Every construction and Instance reference has to follow the rename. In the update switch that means SetLegendPaneExpanded, SetDelayAnnotationsShown and SetNearCriticalShown, plus the other partials that build the near-critical and activity-to-find handlers. The call sites of the two simulation selectors are probably elsewhere in this class, maybe in a sort or max over simulations, and need checking. There are also comments that name the old classes, such as the note on Progress<T> that mentions fh. Those need to read ShowCalculationProgress, or the explanation points at nothing. The compiler will catch missed code references but not missed comments, so I will search the text for each old name.

Since nothing should change at runtime, tests should pin that down. Each of the three toggle messages, when sent to a model with a loaded dataset, should give the same resulting model and commands as before. The selectors should return maxProjectFinish and maxActivityFloat respectively for a sample DiffSimulation. A clean build with no remaining uses of the old identifiers is the main check for the rename itself.